The "Max p-value" column in the compare-pairs equivalence (TOST) report reads its value through the path Test.p. Its significance guard uses the same path. The table binds to the test itself, not to the section's model, so that path does not resolve against the bound row. The column should show the test's own larger one-sided p-value, and its significance styling should apply correctly.

Right now the column sets Value to "Test.p". SelectorAppliesWhen is "!Test.p.IsNaN and SignificanceLevel.IsSpecified". The comments justify that path by claiming the table binds to the section's model and that a bare "p" would not resolve. That premise is wrong: the table binds to Test, so each row already is the test. Prefixing Test. looks for a Test member on the test, which probably fails or yields nothing. The result is an empty or wrong Max p-value and a guard that never lets the IsSignificant selector apply. I could try to re-point the table's binding to the section model so that Test.p would make sense. But that would disturb the other columns in the table, which presumably expect row-level paths.

So I'll use "p" for Value, and the same "p" in the guard, because the guard must keep naming exactly the path that Value reads. I'll also rewrite both comments so they state the real binding and don't mislead the next reader. StylesMapName "AltSignificance", the Selector and the Notes stay as they are. A test should render a TOST comparison with one-sided p-values 0.01 and 0.03. It should check that the column shows 0.03 and that the significance style applies when a level is set. It should also cover a NaN p, where the selector must not apply.